Three test classes built on JanelaPrincipalTeste (NavegacaoTests, DadosTests and RedeTests) each keep their own identical private helper that simulates a toolbar button click on F.TBar. Any change to how that click is simulated has to be made three times. One shared helper in the base is wanted.

Right now each of the three test classes defines a private Botao that uses reflection to find TBar's non-public OnButtonClick and calls it with a new ToolBarButtonClickEventArgs for the button. That is the same route the form's TBar_ButtonClick handler gets a real click from. The three copies are the same code, and all three classes already inherit from JanelaPrincipalTeste, which exposes F and has protected helpers such as Clique. The obvious home for the helper is that base, as a Protected Sub Botao. I'm not making a standalone module, because the helper needs F.

Clique has an optional parameter named Botao. It is only a parameter name, so it should not clash with a method of the same name. Still, I need to confirm the compiler accepts it inside Clique's body. The imports in each derived file probably stay, since BindingFlags and ToolBarButton are likely used elsewhere there. The base file needs the System.Reflection import. No new test is needed. The existing button tests in all three classes should pass unchanged.